The save routine for portable documentary-comparison backups works, but two of its local names mislead anyone reading it. The buffer holding the purpose prefix plus the serialized JSON is called `ms`, which reads like a stream, not a plaintext byte array. The flag guarding temporary-file cleanup is called `moved`, yet it becomes true when the temporary file is created, before any move. So "if moved, delete the temp" reads backwards. I want these names to say what they mean, with the comment kept in step and no change in behaviour, so later edits to this cleanup logic don't go wrong.

Save serializes the capture to JSON and validates it with `DeserializeValidated`. It then builds a byte array holding `Purpose` followed by the JSON and hands that to `PortableBackupCipher.Encrypt`. The array starts as null so the finally block can zero it only if it was allocated. After encryption, it writes to a uniquely named `.tmp` file opened with `FileMode.CreateNew`. It sets a flag as soon as that stream exists, writes and flushes, rechecks the ancestors, and moves the file to the destination without overwrite. The outer finally deletes the temporary file if the flag is set and the file still exists.

The logic is fine; the names are the problem. `ms` suggests a MemoryStream, but the comment and the zeroing are really about a plaintext buffer, so `plain` fits. `moved` is worse. It is assigned inside the using block right after `CreateNew` succeeds, long before `File.Move`. What it really records is that this call created the temporary file and so may delete it. If `CreateNew` throws because a file with that name already exists, the flag stays false and we leave that file alone. `ownsTemp` says exactly that. I considered instead setting the flag after the Move and inverting the check, so the old name would fit. That would change when cleanup runs and would lose the ownership guard, so renaming is the right move. I also update the comment that names the buffer.

This does not change behaviour. After a successful Move, `File.Exists(temporary)` is false, so nothing is deleted. Cancellation, a failed ancestor check, or a failed Move after creation still removes the temp file. Tests, whether existing or new, should cover three things: temporary-file cleanup when cancellation hits between write and Move; no deletion when the temporary file could not be created; and refusal when the destination already exists.